Only a fireball item can drop when the player hits a wall, besides coins. We want a second power-up that stops the walls, so play gets more variety. It should drop from wall hits alongside the fireball, with its own share of the drop chances.

The ITEMTYPE enum currently lists FIREBALL, then COINS, then COUNT. ITEM_BRITHRATE holds two weights, 0.7 and 0.3, that probably line up with FIREBALL and COINS by index. I'm inserting the new entry WALLSTOP right after FIREBALL. That moves COINS up one index and raises COUNT, so the rate array has to grow to three entries in the same order. I'm setting it to 0.4, 0.3, 0.3, which still sums to 1. I'm keeping the overall ITEM_RATE of 0.2 and COINITEM_BRITHRATE unchanged.

Putting WALLSTOP before COINS rather than after is a choice I still need to check. Any code that stores COINS as a raw integer, such as serialized data, prefabs indexed by enum value, or switch statements, would now point at the wrong type. I also need to look at the drop-selection routine to confirm it walks ITEM_BRITHRATE up to COUNT. If it does, a length mismatch would throw or skew the picks. Elsewhere I still need the actual wall-stop item behaviour and its prefab or sprite. A test should check that the array length equals COUNT and that the weights sum to 1. It should also check that each type is picked at roughly its weighted share.